Karts using a spline jump can end up stuck. If more karts enter the trigger than there are tracking slots, the code indexes past the end of the slot array and errors. And when the jump is reset rather than finished normally, karts keep whatever kinematic state they had, so they may stay frozen. Overflow entries should be ignored, and reset karts should return to normal physics.

In OnTriggerEnter, when a chassis enters the jump trigger, I call GetValidIdx() and immediately use the result to index mCarInfo. That function probably returns mCarInfo.Length when every slot is taken, so an extra kart leads to an out-of-range access. Throwing inside a trigger callback leaves that kart unconfigured. The simplest fix is an early return when idx is at or beyond mCarInfo.Length. That kart then goes untracked and drives on normally, which beats trying to grow the array or evicting a slot that is in use.

ResetSplineJump releases each kart by reactivating it, waking the rigidbody and clearing pRampJump. Its doc comment says it deliberately leaves isKinematic alone. But a kart held on the spline is probably kinematic, so resetting mid-jump can leave it frozen. I'll set isKinematic to false before WakeUp() and drop that caveat from the comment. A test should cover two cases: a trigger entry with every slot full, which must not throw, and a reset during a jump, which must leave each released kart non-kinematic with pRampJump false.